The coroutines that load a bucket into a washer or dryer, run the cycle, and take the bucket back out all receive the machine as a parameter called `x`. The washing machine controller's startup code also reads the machine's level into a local called `x`. In methods this long, which also juggle the player, the bucket and several components, the bare letter makes them hard to follow and easy to misread. I want these values named for what they are: the machine object and the machine's saved level. Gameplay, timings and behaviour must stay exactly as they are.

Four coroutines in InstructorScript take a GameObject named `x`: startWashingMachine, PickingFromWashingMachine, startDryingMachine and PickingFromDryerMachine. Each one reaches through `x` many times. It reads the WashingMachineController or DryingMachineController and the TowardsItemMover, the two start methods also read its Animator, and it finds the "ClothesLayer" child under "Machine". In every case `x` is the machine whose bucket slot and cycle are being driven. The same methods also work with `currentPlayer` and a local `Bucket`. With three different objects moving through one routine, the single-letter name is the weakest part of each line. WashingMachineController has the same problem. In its setup it stores `PlayerPrefs.GetInt(playerPrefLinkedWith)` in `x`, compares it against -1, and then uses it as the index into the texture, cap texture, time and coin arrays.

So nothing here is broken at runtime. What I need is readability. I'll rename the coroutine parameter to `machine` in all four methods and the controller's local to `currentMachineLevel`, because that is what the preference value means. The name also makes the comment above it read naturally: a level of -1 hides the machine, and any other value must be a valid index into all four arrays.

The code suggests two larger cleanups, and I'm deliberately not doing either. Every line calls `GetComponent<...>()` again on the same object, so caching the controller and mover into locals is tempting. The washer and dryer methods are also near copies; the dryer's doc comment even asks that the two timings be kept in step. Merging them or caching components would change what each line does and mix a behavioural review into a naming one. Keeping this to a pure rename means a reviewer only has to confirm that every occurrence moved and nothing else did. The existing comments, including the one noting that IsMachineWorking is not cleared in startWashingMachine, stay as they are. I'm not touching the logic around them in this pass.

I need to check for collisions. Inside these coroutines the only locals are `Bucket` and `currentTimeOfMachine`, so `machine` won't shadow anything there. The class itself has fields, though, and I should confirm InstructorScript has no field called `machine` that one of these bodies was meant to reach. In WashingMachineController the situation is reversed: it already has a `machine` field, which it activates with `machine.SetActive(true)`. That is one reason the local there gets the more specific name `currentMachineLevel` rather than something that could be confused with that field. I also need to make sure every `x` in each method body is renamed, including the split line where the bucket's value has coins added.

The callers pass the machine by position through StartCoroutine, so they probably need no edits. I'll still search the project for any named argument `x:` against these methods, and for any other code that reads the controller's local by name. Being a local, nothing outside should, but the search is cheap.

Verification should show that behaviour is identical. The project must compile cleanly. In play, I'll load a bucket into a washer and confirm the clothes layer appears, the working animation, sound, particles and loading bar run for the machine's time, and everything returns to idle afterwards. Picking the bucket back up should add that machine's coins to the bucket's value. I'll run the same sequence on a dryer. Finally, a machine whose saved level is -1 should stay hidden with its collider off, and a valid level should still select the matching sprites, time and coins.